Right now, playing a gain card on an enemy does nothing more than deal its flat damage. The enemy effects already exist (stun, slow, crippled, damage over time, crits), but no card in the game can trigger them. Cards should be able to carry these effects and apply them when played, so that battles have variety and the effect code actually gets used.

Today, when a card is played on an enemy, `BattleGainCard` spends the mana and then calls `enemy.GotHit(Definition.damage)`. The enemy already offers `ActivateStun`, `ActivateSlow`, `ActivateCrippled`, `ActivateStackableDOT` and `ActivateNonstackableDOT`. In the tests these are only called directly on scene enemies. The card definition has no fields for any of them, so nothing can reach them. I'll give `GainCardDefinition` one group of fields per effect. Each effect is off when its duration is zero, so existing cards keep their behaviour. The slow and crippled multipliers default to 1. The card then rolls a crit against `critChance`, passes it to `GotHit`, and applies each effect whose duration is above zero. Putting this data on the definition, instead of on per-card subclasses, keeps the cards data-driven. For a DOT, `dotStackable` picks the stackable call; otherwise the nonstackable call gets `dotID`. I need to check that `GotHit` accepts the crit flag.

`GameData`'s cards should cover every effect between them. The tests should play real cards. They need to pin the crit doubling using a card with a crit chance of 1, check effect durations and spots, and check that the drain heals the avatar and can kill the enemy.